Two preview bugs need fixing. In the Designer, choosing a person in the preview box often leaves the badge showing the sample data until something else makes it repaint. Setting the badge view's properties should redraw it at once, and going back to the sample entry should restore the sample badge. In the webcam dialog, clicking Capture right after a preview tick, before the camera sends its next frame, gives "no frame has arrived yet" even though a frame is on screen. Capture should freeze the frame the user is looking at.

BadgeView exposes Template, BackSide, Person, DesignMode and Rounded as plain auto-properties. Its header says pages are expected to set them and then call InvalidateVisual. Any caller that forgets does not get a repaint, and the Designer's person picker seems to be one of them. Rather than search every page for a missing call, I'll make each setter go through one small helper that stores the value and invalidates. That makes the contract "set it and it redraws", so the header comment changes to say so. Invalidating even when the value hasn't changed costs little, and it keeps the helper trivial.

In WebcamDialog, the 40 ms DispatcherTimer tick takes _latest and clears it before decoding. Capture reads _latest without clearing it. So in the window between a tick and the next FlashCap callback, _latest is null and Capture reports that no frame has arrived, even though the preview shows one. I'll keep the last successfully decoded bytes in a _lastShown field, set only when the Bitmap decode succeeds, so a bad frame never becomes the fallback. Capture then takes _latest ?? _lastShown. CloseDevice already clears _latest so a frame from the previous camera can't be captured, and it must clear _lastShown for the same reason. The file header and the inline comments need updating to match.

For tests, the Designer one should render through the headless window and compare the badge's pixels: the sample capture, then the capture after selecting a saved person, which must differ, then the capture after selecting index 0 again, which must match the sample. The person is looked up in _people and offset by one, since index 0 is the sample entry. I'll take the pixels from CaptureRenderedFrame, crop to the control's translated bounds and clamp to the bitmap size.

The webcam test assumes the stub camera from stubs/hosts.sh. It waits, up to 200 tries of 50 ms, until _preview has a source. Then, while holding _lock, it sets _latest to null and clicks Capture. That pins down the race exactly, because no callback can refill _latest during the click. Then it clicks "Usar esta foto" and checks that Result decodes to 640×480.